The field helpers that walk a type's hierarchy give wrong results in several cases. A protected field on a base class shows up more than once when listing fields. Passing an interface type crashes instead of giving an empty result. A field declared with type Delegate is kept even when events and delegates are supposed to be filtered out. Reading a field value by name fails for private fields declared on a base class. Callers rely on these helpers for accurate field listings and lookups, so each case should behave consistently.

Today GetFieldInfos climbs from the given type toward object, calling GetFields with NonPublic, Public and Instance at every level. Without DeclaredOnly, each call also returns inherited public and protected fields, so a protected field like one on a base class is reported at the derived level and again at the base level. The trailing Distinct is meant to collapse these, but the two FieldInfo objects probably differ in ReflectedType and do not compare equal, so the duplicate survives. The loop condition only checks against object, and an interface's BaseType is null, so the next GetFields call is made on null and throws.

My fix for duplicates is to ask each level for its own declared fields only, by adding DeclaredOnly. Then every field appears exactly once, at the level that declares it, and Distinct becomes pointless, so I drop it and return the list directly. I prefer this to building a custom equality comparer for Distinct, because it removes the duplicates at the source. Private base fields are still collected because each level is queried individually. For interfaces I add a null check to the loop condition, so the walk just ends and returns an empty list.

The delegate filter uses IsSubclassOf(typeof(Delegate)), which is false for a field typed exactly Delegate. Switching to typeof(Delegate).IsAssignableFrom(fieldType) covers Delegate itself, MulticastDelegate and all concrete delegate types. The by-value removal step can stay as it is, since each field now has a single entry. GetFieldValue calls GetField on the runtime type alone, which does not find private fields declared on a base. I replace that with a loop that tries the runtime type and then each base type in turn, stopping at the first match or when the type becomes null. The existing "Field is not found!" exception still covers a missing name.

The tests need updating. I add a protected field and a Delegate-typed field to the fixture classes and list every name under three of the four filter combinations. The names are probably sorted and joined before comparison, so a duplicate P would show up in the string. I also assert an empty result for an interface, and that reading "hidden" through a Derived instance returns the base's private value.